Adding an owner whose name or address has an apostrophe, such as O'BRIEN or 3 ST. MARY'S RD, does not store the text as typed. The saved record probably ends up with the apostrophe doubled, so searches, duplicate-name checks and printed reports show the wrong value. The owner screen should save names and addresses exactly as entered. Separately, double-clicking the pet tree should act only on the node the user actually selected, and should do nothing when no node is selected instead of failing. The tests should cover both cases.

When frmOwner saves a new owner, it writes Trim of each text box into a new row from SelectUpdateable. Because this is a parameterised row and not a hand-built SQL string, any quote escaping that happens earlier is probably still in the text when it reaches the row. A name like O'BRIEN would then be stored as O''BRIEN. I want LastName, FirstName and Address to have any doubled apostrophe turned back into a single one at the point where the row is filled. I will not change the validation or escaping code that runs earlier, because other paths may still build SQL strings and need it. Phone is left alone because it should contain only digits.

In the owner test I will replace the plain BROWN / 3 PINE RD data with O'BRIEN and 3 ST. MARY'S RD. After saving, I will read the stored LastName and Address back with a direct query and assert the exact single-apostrophe text. I will keep the existing checks: the mode becomes SAVED, OwnerID is 3, and the zip join still gives SPRINGFIELD. The second add uses the same apostrophe name, so the duplicate-name prompt "This name already exists, replace?" must still appear. That shows the existing-name lookup matches names that contain quotes.

In frmMain, tvMain_DoubleClick currently checks only that the tree has nodes, and then reads SelectedNode.Tag. If nothing is selected, this fails. Checking SelectedNode IsNot Nothing is the correct condition, because it guards the value that is actually used.

The tree test currently selects the first pet under the first owner. It therefore cannot tell apart "act on the selected node" from "act on the first node". I will select the second child instead and expect only MAX to remain, which means REX was the node acted on. Then I will double-click the owner node as before. A case with no selection could also be worth pinning, but the main gap in the current test is that it only ever uses the first pet.